In the Objective-C parser-to-DOM resolver, the two blocks that walk implementers of a class or interface and gather overload definition ids use the opaque local names md22 and mdf22. Reading that code, you can't tell that one is the child class being visited and the other is the member definition found in its scope. The same unclear naming is being cleaned up in the Java and C# resolvers. I want these locals to have descriptive names so the inheritance walk is easy to follow. Behaviour must stay exactly the same.

There are two near-identical blocks, and each iterates over list[j]. Each skips the entry whose definition Id matches GetClassDefinition(definion).Id. It then builds a ClassDecl called md22. If the entry is an InterfaceDecl, it creates a new ClassDecl and copies _father, Definition.Id, Definition.SourceGraph, Name, Definition.Scope and Scope from the interface reached through Definition.SourceGraph. Otherwise it casts the entry straight to ClassDecl. Next it looks up definion.Name in md22.Definition.Scope and calls the result mdf22. If mdf22 is an OverloadableDefinition, it adds each overload's Id to definion unless that Id is already in Definition_Id. Finally it recurses with Go2Children(md22, definion) whenever mdf22 is non-null.

The problem is only readability. "md22" and "mdf22" say nothing about their roles, and the existing comments have to explain what the code means. The first variable is the implementing or derived class being descended into, so I'll call it childClass. The second is that class's member definition with the same name, so childMemberDef fits. These names match the Go2Children call they feed. They also fit the sibling resolvers, where target2 is becoming macc and a is becoming sourceGraph.

The code itself suggests a bigger cleanup. The two blocks are duplicated, and the repeated cast chain ((InterfaceDecl)(((TypeDecl)(list[j])).Definition.SourceGraph)) could be pulled into a local or a helper. I'm deliberately not doing that here. Merging the blocks or adding a helper would change structure, and this change should be easy to check as a pure rename. Mixing in restructuring would make it harder to confirm that nothing changed. That can be a follow-up. For the same reason I'm keeping Isfind, definion and the loop indices k and l as they are, and both blocks get the same new names so they stay parallel.

The edge cases are about scope. Both names are locals declared inside the Id-check if of each loop, so renaming them can't collide with anything outside that block except locals in its enclosing scopes. I still need to check that nothing else in those scopes is already called childClass or childMemberDef, since C# rejects a shadowing local. Every use has to be renamed within a block, including the casts inside the k/l loops, the AddNewDefinitionID call and the final Go2Children call. Otherwise the file won't compile. A compile failure here would at least be loud, not silent.

Nothing else has to change for this file. The variables aren't fields or parameters, and nothing outside these blocks refers to them. Other resolvers are getting the same kind of rename on their own.

A test should pin down that behaviour is unchanged. Take an Objective-C input with an interface implemented by a class, where both declare an overloaded member of the same name. After resolution, definion.Definition_Id should hold the child overload ids exactly once, with no duplicates. The recursion through Go2Children should still reach deeper implementers, including ones whose member is not overloadable. Comparing the resolver's output before and after the rename on an existing sample project would be the simplest regression check.